Library searches filtered by precursor mass, retention time or collision energy break when the application runs under a culture whose decimal separator is not a period, such as German or French. The numeric bounds go into the search query text in that culture's number format, so a value like 100.5 arrives as "100,5". The query then fails or filters on the wrong values. These filters should give the same results under every regional setting, because users on non-English systems currently get broken or misleading library search results.

The method that builds the filter text for library searches concatenates numbers straight into `searchKey`. The precursor mass range, the retention time range, the exact collision energy, and the lower and upper collision energy bounds computed from `IonActivationTolerance` all go through implicit string conversion. That conversion uses the current culture, and the comment above the mass block says so. Under a culture with a comma decimal separator, a clause like "PrecursorMass BETWEEN 100,5 AND 200,5" is no longer a valid numeric range in SQL. It probably errors out or is parsed as something quite different. Whole numbers come through fine, which is likely why this was not caught sooner.

The fix I want is to format each interpolated number with `CultureInfo.InvariantCulture`, which always uses a period and no grouping separators. That means adding the `System.Globalization` import and updating the comment so it describes the invariant format. A better long-term option would be to bind these values as query parameters. However, `searchKey` is a plain string that is handed off elsewhere, so moving to parameters would mean changing how that string is consumed. That is a bigger change than this bug calls for. Setting the thread culture around the call is another option, but it would leak into the caller's state, so I am rejecting it.

The logic itself stays the same: the -1 sentinel checks, the `firstInvoked` "and" joining, and the tolerance branch where a value of 0 or less means exact match. Only the text form of the numbers changes. Very large or very small doubles may format with an exponent under the invariant culture, and it probably does no harm to SQL, though I have not checked that. Other places in the project that build query text from numbers still need a look for the same problem.

A test should set the current culture to one with a comma decimal, such as de-DE, then build filters with fractional mass, time and tolerance values. It should check that the generated clauses contain period-formatted numbers, and that a search returns the same records as it does under the invariant culture.